When Harry dashes while firing the rail gun, the beam should end right away. The dash state still decides this from the old powerup mode check and reset call. These no longer match how the rail gun is tracked as a weapon type. Without the fix, the beam can stay on or fail to turn off cleanly during a dash.

When the dash state enters, it plays the dash sound and then checks whether harryCtrlScript.currentPowerupMode equals powerupHarryModes.powerupMachineGun. If it does, it calls callResetShootingDash to end the rail gun. The rail gun is now treated as a weapon, tracked through currentWeaponType and weaponTypes.railGun. The enemy collider's rail-gun shock logic and the side notification both switch on currentWeaponType. So the old powerup check probably no longer fires when the beam is active.

I'll check currentWeaponType against weaponTypes.railGun instead. I'll turn the beam off with triggerScript.deleteRailGun(), the same teardown the cheering state uses when a round ends. That gives one consistent way to remove the beam. I still need to confirm whether callResetShootingDash did anything else that dashing relied on, and whether other callers of it are still needed.

A test should pin down two things. Dashing with the rail gun active removes the beam. Dashing with any other weapon leaves that weapon untouched.